Several console tests (equip ship, hangar, settings, start) each repeat the same boot sequence by hand. Each one registers the levels, marks the intro as played, captures console output, loads level 0 and runs the splash, then restores the console. The copies drift and clutter each test. I want one shared way to start the game as a player would and get back what it printed, so the tests only describe their own steps.

Today the EquipShipTests test for the ship's Y/B controls sets SaveGame.IsIntroPlayed and calls Program.RegisterLevels itself. It swaps System.Console.Out for a StringWriter, calls Application.LoadLevel(0) and Engine.Run(8.0f), then runs its steps inside a try/finally that restores the console. Afterwards it asserts the captured text has no "Exception". The same block appears in HangarTests, SettingsTests and StartTests. I'll move it into TestRun as Start(Action play), which does the registration, the intro flag, the capture, the splash run and the play callback, restores the console in finally, and returns the captured text. That way the tests get it back from Start and keep their Exception check.

Something lighter, like a helper that only captures output, would still leave the register/intro/load/run sequence duplicated. Keeping the "as a player runs it" start in one place is the point. Assertions stay inside the callback, so a failing assert still goes through finally and the console is restored. In EquipShipTests the System.IO using becomes unused, so it goes. StartTests registers levels in its constructor; J01 sets IsIntroPlayed from its parameter before building Start. So I'll move that RegisterLevels call into J01, after its own intro flag. In SettingsTests the options dialog and quality level are read inside the callback, so they need locals declared outside it. Behaviour should be unchanged: the existing tests, still asserting the same states and printed log, are what pins it.